The main window controller and other callers expect the application settings to provide things they do not have today: a way to show or close the startup splash screen, the folder of the latest installed M1plus version (the default for the M1plus import), a record of which server a software update is prepared from, and per-user server download settings (whether to use SSL, plus a user name and password). Without these, the callers do not build. Each should behave as it would for a fresh install with a new user.

The settings class already holds nested groups. One resolves per-user folders through Combine, and the application configuration group holds values such as OldestRunableMajorVersion and OldestRunableMinorVersion. The main window controller now calls ApplicationSettings.ApplicationConfiguration.SetSplashscreen(false) before it shows its non-modal new-grading-shape dialog, so the splash screen control belongs in that nested group. I give it a settable Splashscreen that starts as null, and SetSplashscreen returns at once when nothing is set. That way, startup paths and tests that never create a splash screen can still call it. Showing uses Show(false) so the screen does not close itself, and hiding uses Close(TimeSpan.Zero) so it goes away immediately and does not cover the dialog.

No M1plus installation exists here, so the latest-version folder returns an empty string and does not go through Combine. Whatever opens the M1plus import probably has to treat an empty path as "no default folder", and that still needs a look. For updates, PrepareUpdate only records the host in UpdateHost, which has a private setter, so the only way to change it is to prepare an update. User settings get their own group, because they belong to the user and not to the application. IsInetUseSSL defaults to false, and the user name and password default to empty strings, not null, so callers do not need null checks.

All of this is static state. Tests should check that SetSplashscreen with no splash screen set does nothing, that PrepareUpdate sets UpdateHost, and that the user settings start out false and empty. Because the state is static, tests must reset it between runs. Code that creates and assigns the splash screen at startup probably also needs to be found and checked.